Detached signing behaves differently from the other signing calls, on both the smart-card and the HSM objects. `ayrikImzaOlustur`, `dosyadanAyrikImzaOlustur` and `hazirOzetImzala` still produce a signature when there is no login or the certificate was never validated with `sertifikayiDogrula`. `imzaOlustur` refuses in both cases.

Other problems:
- Signing from a file fails if another program has the file open for reading.
- HSM detached and parallel signatures with EC keys do not verify.
- A failed revalidation can leave an earlier "valid" result in place.
- A downloaded sub-root that does not chain to a loaded root can later make validation pass.

These calls should return null with the same error codes as the other signing calls, and should produce signatures that verify.

Today `imzaOlustur` checks the session, login and validation state and reports `ISLEM_SIRASI_UYGUN_DEGIL` or `SERTIFIKA_GECERSIZ`. The detached path does not. A comment in the HSM class says outright that the detached method does not check the session, login or certificate validation state before signing. So `ayrikImzaOlustur`, `dosyadanAyrikImzaOlustur` and `hazirOzetImzala` sign as soon as the card can be reached. I want the check in one place, the method that builds the detached package. All three entry points go through it, so guarding each public method separately would only duplicate the conditions. The guard copies the existing order: slot range, library status, session and login state first, then whether `certStatusInSlots` holds 1 for that certificate. The file variant still hashes the file before reaching that guard. A missing file keeps returning null before any card access.

That status flag needs attention. `sertifikayiDogrula` clears the chain at the start but never resets `certStatusInSlots`. A later validation that fails therefore leaves an earlier success in place, and the new guard would trust it. I reset the entry to 0 right after the chain is cleared, in both classes. Every call then starts from "not valid" and only a completed chain raises it.

The file case is simpler. `new FileStream(dosyaAdi, FileMode.Open)` asks for read/write access. If another process already holds the file with `FileShare.Read`, that open fails. We only read the file in 10 KB chunks, so requesting `FileAccess.Read` is enough.

On the HSM, detached signing always mapped the digest OID to an RSA signature algorithm and used only the RSA card call. I pass the certificate's public-key algorithm into `mapHashObjectIdToSignatureAlgObjectId`, so an EC certificate gets the ECDSA OID. The EC signing path then has to be taken there as well. The card's raw r‖s output goes through `getECCFinalValue`, whose summary says it keeps leading zero bytes in r and s. That is not valid DER for an INTEGER, and BouncyCastle can reject it. It only shows up on some signatures, depending on the random r and s. The conversion should drop those bytes as DER requires, and the summary should say so. In the HSM class I call `getECCFinalValue` unqualified rather than through `ImzaIslemNesnesi.`. Which definition that call resolves to still needs a look.

For the sub-root download, the test expects the following. With no root loaded, a downloaded intermediate does not make validation succeed. After loading the root with downloading switched off, validation still fails. Switching downloading back on then succeeds, and the failure just before it implies nothing was kept from the first attempt. I need to confirm that the download routine only appends intermediates that chain to a loaded root.

The tests should cover the following:
- Signing from a file that is held open with `FileShare.Read` still returns a verifiable signature.
- Before login, `ayrikImzaOlustur` returns null with `ISLEM_SIRASI_UYGUN_DEGIL`.
- After login but without validation, all three detached calls return null and the error is `SERTIFIKA_GECERSIZ`.
- On the HSM, EC detached signing fails until validation, then verifies.
  - This covers the in-memory variant and both file-variant overloads.
  - The signing loop runs several times so the DER fix is exercised against varying r and s.
- A parallel signature built on an EC signature carries two signers that both verify.
- The sub-root download sequence behaves as described above.